The substitution-plan display code in VertretungsplanManager has two small readability problems. A local string `änderungen` is declared next to the other display fields but is never used. The loop over each field's text components calls its loop variable `children` even though it holds one TMP_Text at a time. I'd like this cleaned up so the method is easier to read, with no change to what gets displayed.

In the display section the method declares several locals, `klasse`, `stunde`, `fach` and others, that feed the text fields. `änderungen` sits among them, but I expect nothing reads or writes it after initialization. I'll confirm that with a quick search within the method before deleting it. The per-field loop walks `currentField.GetComponentsInChildren<TMP_Text>()` and names each element `children`. That plural name makes the `.text` and `.color` assignments read as if they act on a collection. Renaming it to `child` fixes that. I'm renaming instead of restructuring the chain of `Contains` checks because the comment above the loop documents the behaviour I want to keep: names are matched case-insensitively, and a name containing two keys gets the later key's value. Changing to else-if or a lookup table could quietly change which value wins.

The rename has to cover every use inside the loop body: the six name checks, their assignments, and the `AppearanceManager.SetColor` call. If I miss one, the code won't compile. Nothing outside the loop refers to the variable, so no other code needs to change. There's no logic change to test. The check is that it compiles and that a field whose child names contain two keys, such as "fach" and "raum", still shows the later key's value, with the same colours applied.